Every form fetches its localized labels by calling POS_MESS_C and wrapping the result in new string((sbyte*)…). That same cast-and-convert idiom is repeated across all the dialogs. Looking up a message entry should take one plain call that returns a managed string, so the forms stop dealing with raw pointers.

In this dialog's Init, the window title, the checkBoxAuto caption and the buttonValid and buttonAnnule captions are each built by passing the MessCSV block and an index to POS_MESS_C. The returned pointer is cast to sbyte* and decoded through new string. The other forms do the same thing with MessCurseurY, MessErreur, MessHelp and the rest, often through small per-form TEXTE_* wrappers. I am adding a single TEXTE_MESS(byte* Bloc, byte NumMess) in Module1 that does exactly that conversion. The callers then get a string back and no longer need to do the cast themselves.

Decoding stays identical. TEXTE_MESS still calls POS_MESS_C and new string((sbyte*)…), so the language and the indices 0 to 3 behave as before. Init keeps its unsafe modifier because MessCSV is still a pointer. A quick check should confirm that every caption matches what it showed before.